The Param-Fill-Blank script step runs without error but leaves every blank chainage of the parameter blank. Each blank chainage should get a value on the straight line between the nearest chainages on either side that have values. Blanks before the first value should take that first value, and blanks after the last value should stay blank. Without this, scripts that rely on the step produce incomplete parameter data.

Today ARParamFillBlanks walks the chainages and collects the blank ones into xCH. When it reaches a chainage with a value, it calls RangeVariableGetN for each collected chainage and throws the result away, so nothing is stored. The call is also wrong in two other ways. It takes xCH[0] and the last element of xCH as the end chainages, which are the blank chainages themselves, not the chainages that hold the values. And xFV is never moved forward, so every run would use the first value found as its lower end. My fix stores each result through KXParamChValues.Add for the blank chainage. It interpolates from xFV at xFmCh to xLV at the current chainage xChs[i]. After each run it sets xFV and xFmCh to the current value and chainage, so the next run starts from there.

The trailing run is never flushed, so blanks after the last value stay blank. I will state that in the summary. How the leading run gets the first value depends on how xFV and xFmCh start out. That needs a look, especially to rule out a zero-width range in RangeVariableGetN. A test should use chainages 0 to 60 with values at 10, 40 and 60, and check that the blanks at 0, 20, 30 and 50 get 1, 2, 3 and 6.